In battle, tapping a squad's slot once works, but double-tapping it does nothing special. Players want a double tap on a unit slot in the battle panel to select every squad of the same kind at once. This spares them tapping each matching squad one by one when they command groups of identical units.

The GameStart wiring gives the battle slot template's Button a single-click handler through Buttons ("clonableBattleSlotItem/Button=BattleUnitSlotClicked"). It also adds a DragDropUnitSlot. Wire always creates a UIButtonMessage with the default trigger, so nothing can be hooked to a double click. The cleanest fix is an optional trigger parameter on Wire that defaults to UIButtonMessage.Trigger.OnClick. Every existing caller keeps its behaviour. I then add a second UIButtonMessage on the same Button with OnDoubleClick that sends "BattleUnitSlotDoubleClicked" to the gui. I prefer this over detecting double clicks by timing inside the single-click handler, because the trigger enum already provides it. Both messages live on the template, so they should carry over to each cloned slot. The first tap of a double tap still fires the single-click handler, which is probably fine because it selects that slot anyway.

The gui component still needs a BattleUnitSlotDoubleClicked handler that selects all squads of the same kind. The touch clicker needs a way to report that the selection came from a double click. The battle test should click "BattleSlot 1/Button" twice in a row after a squad lands. It should then assert that touchClicker.IsUnitSlotSelectedByDoubleClick() is true.